In the Part 1 audit form, typing a negative reported figure from its leading minus sign breaks the live arithmetic: the lone "-" cannot be parsed, so the row's difference and the totals fed by it stop working. Every keystroke should keep the differences and totals worked out, with a lone "-" counting as zero.

Each reported box's TextChanged handler works out its row difference with Convert.ToDouble on the audited and reported text, guarded only by both being non-empty. When the user starts a negative number, the text is just "-", which Convert.ToDouble rejects, so the handler throws midway through entry. The balance (ix) totals go through Fun.setValue instead, and I'm not certain how that treats a bare "-". Rather than special-casing "-" in each of the many near-identical handlers, I'll route every parse in these handlers, both the differences and the ix sums in both columns, through one lenient helper, Fun.Val, that reads a lone "-" as 0. That way all handlers agree on partial input.

The non-empty guards can stay. The test should type "-", "-2", "-20", "-200" into part1_tb2_vi_a_r against an audited 1000 and then check the row difference (1200), the row (vii) total (-200, probably summed from the vi rows) and the reported ix balance (200). The intermediate keystrokes show that none of them throws.